The isolate-more dialog, reached from the table's "Manage in Column..." and "More..." menu items, needs to list each filter hierarchy with its filter members, checked, beside the row and column hierarchies, so a user can untick members and rerun the table. Today the filter part of the dialog fills a drop-down that does not belong to this dialog's three member trees. It also picks icons from a property that may not match how the hierarchy objects passed in describe an All level. Top-level members also get no hover tooltip. Filter members should appear in the dialog's filter tree, with correct icons and a caption tooltip on every member.

InitialiseFilterMembers sets mvarFirstPass, calls BeginUpdate on cmbFilter, and builds one unit node tagged with the hierarchy. It adds a child node per member, adds the unit node to cmbFilter, then calls EndUpdate and clears the flag. The dialog's constructor wires up three trees, tvRowMembers, tvColumnMembers and tvFilterMembers, with check boxes and the image list. RefreshSelectedMembers only walks those three trees to decide whether OK is enabled. Filter members placed in cmbFilter would never be seen by the check logic. The host's new IsolateMembersMore fills the dialog from the row, column and filter parsers, so the filter tree has to be the target. I'm retargeting all three calls, BeginUpdate, Nodes.Add and EndUpdate, to tvFilterMembers. The row initialiser in the sibling file gets the same treatment, moving from RadTreeViewSource to tvRowMembers. The column initialiser probably needs it too, and I still need to look at it.

The icon branch is keyed on MyHierarchy.HasAll. The hierarchies passed in are probably the Cydalio connector types built by the host from the cube, and I'd rather test for an All member directly. I'll branch on whether MyHierarchy.AllMember is non-empty, using String.IsNullOrEmpty. That treats both Nothing and an empty string as "no All level", which is the safer reading. The comment about images 77/78 against 82/84 stays true, since only the condition changes.

The tooltip currently requires MyMember.ParentMember to be non-Nothing. That means top-level members, which are most of what a filter holds, get no tooltip, even though the tooltip text is just the caption. It makes more sense to guard on the value actually assigned, so I'll test MyMember.Caption IsNot Nothing in all four loops. The loops are duplicated across the All/no-All and calculated/plain branches, and I'll keep that structure rather than fold them now. An empty-string caption will still get an empty tooltip, which is harmless.

The ordering around mvarFirstPass stays as it is. The swallowed exception still lets EndUpdate run. The flag drops only after the tree is complete, so OnTreeAfterCheck ignores the checks made while filling. The unit node is still added last, so a failure partway through leaves the filter tree without that hierarchy rather than half-built.

A test should open the dialog with a filter hierarchy that has members and assert the following. The hierarchy and its members land in tvFilterMembers, all checked and expanded, and cmbFilter is no longer touched. A hierarchy with an empty AllMember takes the non-All image pair. A top-level member gets its caption as tooltip. OK is enabled while any filter member stays checked.